The UI script that tracks the score and counts player deaths uses unclear private field names, scoreomg and twodead. They give no hint of what they hold. Other scripts in the project have the same problem, for example a pickup-sound method called poweruprizz, a hit flag called ismella, and a reference named spawnn. Please give these fields names that say what they mean, so the score, high-score and game-over logic can be read without guessing. Gameplay must not change: scoring, high-score saving, and when game over fires in single and two player.

Today GameUi keeps the running total in scoreomg. uiscoreupdater adds points to it and writes "Score: " plus the value to scoretext. highscoreupdater compares it against highscore when the build index is 1 and against highmulti when it is 2. It writes the new best to PlayerPrefs under "high" or "highm" only when the run beats the stored value. twodead counts deaths in deadbro. Game over fires when it equals 1 on build index 1 or equals 2 on build index 2. The field name twodead suggests "both dead", but it is really a plain counter that single player also uses. That mismatch is why I want to rename it.

I'm renaming scoreomg to score and twodead to deaths, and nothing else in this file changes. I'm keeping the == checks as they are, not switching to >=, because the comment explains that == lets game over fire only once. Both fields are private and not serialized, so no scene or prefab data depends on their names. The PlayerPrefs keys stay the same, which keeps saved high scores.

The same cleanup covers the companion scripts. In spawn_manager, poweruprizz becomes powerupsound, which means the call in powerup and the doc comment in spawn_manager have to change with it. I'll also rename ismella to ishit in enemy, spawnn and sp to spawnmanager in astroid and powerup, and dep to typeline in CreditsTyper. I should probably search the project for any string-based references to these names, such as SendMessage or animation events, before I finish. A test should confirm that score accumulates, that the high score only increases, and that game over fires after one death in scene 1 and two deaths in scene 2.